In foreign-body operations, such as the stomach level and the large-intestine level, the player opens the organ but the cotton-ball forceps cannot remove the foreign bodies ("rings") lying in the incision. Those levels therefore cannot reach their key step. Touching a foreign body with the forceps should pull it out. Once every foreign body in that wound is gone, the key step should count as done, so the organ can be sutured and the case finished.

Today the forceps' touch handling casts a single ray against the tool's own operate layer, records a disinfection point at the hit, and finishes the tutorial when the touch ends. It never checks for anything lying in an incision. I plan to cast a separate ray on layer 9 before the disinfection ray and check whether it hits an object named "ring(Clone)". I use a separate ray because the disinfection raycast is against toolOperateLayer, and mixing the two masks would let the ring block or replace the skin hit. Disinfecting should also keep working as before.

When the ray hits a ring, I take its parent's KnifeWoundMgr, detach the ring, destroy it, and decrement forignBodyNum. When the count reaches zero, I set DataManager.Instance.isKeyStepFinish. I detach before Destroy so that a later lookup of a ring under the wound, for example a Find for "ring(Clone)", does not still return the dying object within the same frame. This code assumes each ring's parent carries a KnifeWoundMgr, which I still need to confirm where rings are spawned. Because the counter only moves when a ring is destroyed, the same ring cannot be counted twice.

A test should cut the inner organ in level 22 and in level 39 and take tool 2. It should tap each ring until none remain, then assert that forignBodyNum is 0 and that the key step is finished. After that it should suture both wounds and sign. The test helper that picks a tool may also need to skip tool buttons that are inactive.